In TaskModel, the rule that an accepted task must be dropped from the can-accept list of its task type is written out three times. It appears once when tasks are loaded from the server, and once in each branch of the path that adds or updates a single accepted task. The three copies are identical today, but any future fix to one of them could easily miss the others, and then a task would show up twice. I want this rule to live in one place so every accept path behaves the same, with no change to what players see.

Right now three places in TaskModel run the same block. The first is the loop that handles the server's task info, right after the comment that says an accepted task must not stay in the can-accept list. The other two are the add and update branches of the single-task path, one after the task is added to acceptsTaskInfoDic and one after the stale entry is removed from taskItemInfoList.tasks. Each copy fetches the ConfigTaskconfig for the task id through ConfigManager.GetConfig. It then checks that the config is not null and that CanAcceptTaskList has an entry for its TaskType, and then runs RemoveAll on that list for items whose taskId matches. The only difference between the copies is whether the id comes from info or taskInfo.

I'll pull this into one private method on TaskModel that takes the task id as an int and keeps the null check and the ContainsKey guard exactly as they are. All three call sites will call it. Passing the id instead of the whole info object keeps the method independent of which message type each caller holds. That matters because the loop uses info and the other path uses taskInfo, and their types may differ. I'm keeping it private because only this model should change its can-accept lists. Shared setup, such as the config lookup, stays inside the method, so callers don't need to know about config types.

The edge cases stay as they are now. If a task id has no config, or its type has no can-accept bucket, nothing happens. If the id is not in the list, RemoveAll is a no-op. No other file needs to change. A test should check three things: accepting a task that is in the can-accept list removes it from that list, both on initial load and on an update; an id with no config doesn't throw; and tasks of other types are left alone.